The V8 API adapter code no longer builds against the current framework and the Ixtemex API assemblies. Some names it uses are now ambiguous, and some have been renamed. The affected spots are the trace logging call, the exception thrown on database failure during edit-session submission, and the customer search type. They need to resolve to the correct types again so the V8 API compiles and keeps working as before.

Right now the edit-session submission traces through a partially qualified `Framework.Common.Log.ILogExtensions.Trace`. When a `DataException` is caught, it throws an unqualified `UnexpectedInternalException`. The customer search passes `SearchCustomersType.Both`. Inside the `IxteMex.Api.V8` namespace these names probably resolve wrongly or not at all. The partial `Framework...` path can bind to the wrong root. `UnexpectedInternalException` likely exists in more than one referenced assembly. `Both` is probably no longer a member of the search-type enum, and `All` now covers both categories.

I'll fully qualify the log call as `Brarovo.Framework.Common.Log.ILogExtensions.Trace`. I'll throw the exception through the `IxteMexApiV8::` extern alias, matching how the neighbouring adapter code already refers to V8 API types. I'll switch the enum value to `All`. That is more targeted than adding using directives, which could bring back ambiguity elsewhere in the file. I still need to check that `All` really means both customer kinds and not a broader set. A test should pin down that a `DataException` during `Submit` surfaces as the V8 `UnexpectedInternalException`, and that a customer search still returns both customer types.